Playing a local level from the community grid breaks if an earlier community level left a "community" route and a pending LoadLevel behind. The game scene should then still run the chosen local level, and pausing and exiting should return to the main menu.

Right now GoLevel in SelectLevelCommunity sets GB.LevelName, clears d_levels.lev and loads the "game" scene. It leaves GB.Perehod as it is. If a community level was played before, Perehod is probably still "community" and GB.LoadLevel probably still holds that level. The game scene then likely takes the community path and ignores the LevelName that was just picked. Setting GB.Perehod = "GameEditor" inside GoLevel fixes the route at the one place a grid level starts. Clearing leftovers from every exit path would be the other option, but it spreads the fix across code I still need to check.

The test needs to reproduce that stale state before the click, with Perehod set to "community" and LoadLevel set to EmptyLevel. It then checks that the scene is "game", that GB.LevelName is "only_one" and that both shapes are shown. After that it clicks Pause, checks that the GameUI PauseMenu is active, clicks Exit and checks that the scene is back to "menu". That proves the exit path also follows the reset route.